The page-export screen misbehaves in several ways. If a memory read fails partway through an export, the task stops but the menu stays hidden and the progress bar and task name stay as they were, so the user is stuck. After saving, the preview reads the file from the raw file-name text, which may not be the file just written. Select-all or starting an export with no MCU id crashes. The row buttons' "勾选页x~y" labels can name a page range that differs from the row's four pages. Each of these should behave sensibly.

When the export runs, the page loop sits inside Task.Run. When ma.ReadError is set it simply returns. readMemory has already shown the error, but the menu was hidden with HideShowMenu(false) before the task started, and statusProgressBar and tbTaskName keep their in-progress values. Nothing restores them, so the window is left in a half-running state. The fix is to do the same cleanup a finished task would need, back on the UI thread through Application.Current.Dispatcher.Invoke: set the progress bar to 0, clear the task name and call HideShowMenu(true). The existing note says a message box cannot be raised from there, so I only reset state and leave the message to readMemory. The memory-save path elsewhere gets the same handling, which keeps the two consistent.

After saving, the code shows the file in tbNotice. It does this by rebuilding the path through PageExport.exportedFileFullPath(tbFileName.Text), and that uses the untrimmed text box value. The success message just above it reports fileName, the path that was actually written. If the two differ, for example because of surrounding spaces, the preview either finds nothing or shows some other file. Reading from fileName for both the existence check and ReadAllText makes the preview match the file that was saved. It also drops the second path computation.

The select-all/none loop and the collection of checked pages both cast this.FindName($"page{i}") to CheckBox and then use it directly. showFlashPages returns early with a message when ma.mcuIdNum is 0, so in that case no checkboxes are registered and FindName yields null. The cast passes, but the next member access throws. I could block these buttons when there is no MCU id, but the simplest local guard is a null check: skip missing boxes when setting IsChecked, and use nameCb?.IsChecked == true when collecting. With no boxes, select-all then does nothing and the checked list stays empty. Whatever later happens with an empty selection still needs a look.

In showFlashPages each grid row holds four pages, and the loop runs pageCount / 4 times. The zone button caption, however, uses pagesPerZone = pageCount / zoneCount. That only matches the row when the quotient is 4; with 128 pages and 4 zones the caption would claim 32 pages per row. The button describes its own row, so the caption should be i*4 to i*4+3. I read its click as covering those four pages already, so I drop pagesPerZone here instead of changing what the click selects. The protection page, which really works in zones, is moving to pagesPerZone pages per zone laid out four to a row, so the zone figure belongs there and not here.

Edge cases: a read error on the first page still needs the reset. If pageCount is not a multiple of 4, the trailing pages get no row, and that stays as it is. When the file does not exist, tbNotice is left alone.

Tests should pin down the following. A forced ReadError mid-export leaves the progress bar at 0, the task name empty and the menu visible. A name with surrounding spaces previews the saved file. Select-all and starting an export with mcuIdNum 0 do not throw. Row i's caption reads 勾选页{4i}~{4i+3} regardless of zoneCount.